The eagle's idle up-and-down bob misbehaves after it is dragged and dropped, or when Init runs more than once. Stale tweens stay on the transform and fight the new bob, so the eagle jitters or drifts. Each time, exactly one bob should run, starting from the current position.

Right now Init starts a looping DOLocalMove on m_trans: 10 units down over 1 second, linear, Yoyo, looping forever. The end-drag path starts the same tween again from the drop point. The existing comment there even says the paused tween is not killed. So every drop adds another infinite tween to the transform, and a repeated Init does the same. The old paused tween can probably be resumed by other code. Any live leftovers keep writing their own start and target positions, and they fight the new bob. That is where the jitter and drift come from.

The simplest fix is to call m_trans.DOKill() right before each DOLocalMove. I could instead keep a Tweener reference and kill or restart it. But DOKill clears everything on the transform without any new state. Restarting the old tween would not work, because its endpoints are tied to the old position.

One thing still needs a look. If other code resumes a stored reference to the paused tween, that reference now points at a killed tween. A test should drag and drop several times and call Init twice, then check that only one tween targets m_trans and that it moves 10 units down from the drop point.